The battle tests include a check that calls the game server's request handler directly for a quest continue, instead of going through the game client. The client test suite should only test what the client does, so this server-only check should no longer be in it.

Right now `AContinueSpendsATicketAndWithoutOneIsRefused` starts a quest, then sends "quest/continue" straight to `Start.Server.State.Handle` with only a `mobage_id`. It asserts that `continue_ticket` goes from 1 to 0, that a second call returns a reply containing "no_ticket", and that the count stays at 0. No client code runs in it. It checks the server's ticket rules from inside a battle test class, much like the server page check in the gacha tests that is going away at the same time.

I'm dropping it rather than rewriting it against the client. A client version would need the continue flow driven through the UI, and that is probably covered by the battle scenarios, though I still need to confirm it. I also have to check whether the `Dictionary` usage here was the last thing needing a using directive, and whether any helper is left unused once the test is gone. Nothing else in the file depends on this test, so the helper section that follows stays as it is.